The PanJun main view still uses the old identifier sets for function-open checks, UI point registration, player properties and window ids. The rest of the game client is moving to the shared constants in the common Constant namespace. Until this view follows, it is out of step with the other modules.

The wanted result is that the view uses the shared definitions everywhere. That covers the func-open monitor, the shop button registration, the remind-flag property check, and the merit, shop, friend, help and close buttons.

This matters because once the old sets are retired, the view's buttons must still open the intended windows.

The view currently sets things up in init. It starts a func-open monitor keyed on FunctionOpenDefine.FunctionOpenEnum.PANJUN. It registers the ZhanGong shop button under UI_POINT_IDS._btn_panjunallchallage. The remind flag is driven by EntityConstant.PLAYER_DBC_PROPERTYLIST_EXTRA_TODAY_PANJUN_OPENDROP and shows whenever that value is above zero. The button handlers toggle WindowID values: WindowPanJunRankReward, Mall, FriendRecommend and WindowHelp. Close sets CurrentWindow to WindowHuoDong. All of these come from id sets the other modules are dropping in favour of the shared constants, so this file has to move as well.

I'm mapping each reference one to one. The func-open id becomes FuncType.Panjun. The UI point becomes Common.Constant.UINameType.BUTTON_PANJUN_ALLCHALLAGE, and the battle view registers its LargeAtkBtn under that same key, so both registrations stay consistent. The remind check reads RoleProperties.PROMPT_PANJUN_GONGXUN_PROMPT, and the `> 0` condition stays as it is. The windows become the matching Constant.WindowType entries: WINDOW_PANJUN_REWARD, WINDOW_ZHANGONG_SHOP, WINDOW_RECOMMEND_FRIEND and WINDOW_PANJUN_HELP. Help still passes HelpType.panjun as its argument. I'm switching names rather than adding a translation layer from the old ids, because the other modules replace references directly and a shim would keep the old sets alive.

Some mappings are not literal renames. Shop previously targeted Mall and will now open the ZhanGong shop window. Close previously returned to WindowHuoDong and will now set WINDOW_CHALLENGE_TOWER. I'm following the new window layout here. Whether challenge tower is really the screen the player came from probably deserves a look. The remind property also changes meaning, from a daily drop counter to a prompt flag. The remind item only checks whether the value is above zero, so a flag should work, but whoever sets it on the server side needs checking. OnRank and the OnDestroy teardown stay as they are in this file. The GC_PANJUN subscription in init keeps the same NotificationType reference.

Outside this file, the battle view, faction raid, formation and faction building views are switching to the same shared constants. Whatever other code still uses the old ids needs a look before those sets can go.

A test should pin down a few things. Each button should open the expected WindowType. The shop button should be reachable through the UI point key. The remind flag should show only when the property is positive. The func-open monitor should react to the Panjun function unlocking.